The list control misbehaves in three ways. A toggle group that was loaded is replaced by whatever group sits above it in the hierarchy. The item visibility check does not rely on the scroll view found among the parents, and that scroll view is dropped for lists without toggles. Clear() leaves selectDefault off. Loaded groups should be kept, visibility should work with or without toggles, and Clear() should restore defaults.

Today, when `_has_toggle` is set, the setup branch always overwrites `_group` with `GetComponentInParent<ToggleGroup>()`. That throws away a group that Load already read. When there are no toggles, `_sr` is set to null even though the list may well sit inside a ScrollRect. The visibility check finds the item with `FindItemByData` and then calls `IsTargetVisible` on `_scroll_rect`, not on the `_sr` that setup resolves. I still need to look at where `_scroll_rect` is assigned. If it is unassigned, or differs from the parent ScrollRect, the check is wrong.

The fix has three parts. I only look up the group when `_group` is still null, so a group that was loaded wins. I resolve `_sr` from the parents in both branches, and the visibility check uses `_sr`. In `Clear()`, `selectDefault` goes back to true rather than false, so a reset list behaves like a new one. I want tests for three things: a group that was loaded survives setup, visibility works for a list without toggles inside a ScrollRect, and `selectDefault` is true after Clear.